In the message hover bar, the flag that decides whether the quick-reaction strip and the expand chevron appear is named `hasAccount`. It has nothing to do with accounts: it only tracks whether the message can be reacted to. Readers take it for an auth check. Rename it so it says what it gates, and clean up the needless two-step declaration of the menu button. Behaviour should not change.

The boolean is true when `row.Source.DeletedAt` is null or whitespace, `IsDeletedForEveryone` is not true, and `Id` is greater than zero. That means the message exists, is not deleted, and has a server id, so it is a valid target for reactions. Its two uses agree: it gates `FillQuick(strip, row, vm)` and the creation of the chevron with its `expandRot` rotation. `canReact` describes that exactly. `hasAccount` suggests a check on the user, which will mislead whoever changes the conditions later. The three conditions stay identical; only the name changes at the declaration and both uses.

While I'm here, `menuButton` is declared as a nullable `Button?` set to null and then assigned on the next line. I'll collapse that into a single `var` initialisation. I should still check that the lambda passed to `MakeIconButton` doesn't reference `menuButton` itself. If it does, that capture would be why the split existed, and the one-line form wouldn't compile. Nothing observable changes, so no new test is needed beyond the build passing and the existing hover bar behaviour holding.